The mail tests only check that a report of the right type lands in each player's box. They never check who or where the report says it came from. As a result, the scout, battle and gathering reports could all show a blank or wrong "from" line, such as "Scouted by <name>" or "Gathered at X: Y:", and the tests would still pass. I want the tests to also require the correct origin on each report. For scouting and battle reports, that is the other player's name. For a gathering report, it is the mine's coordinates. This matters because players read that line in the mail list to tell reports apart.

Right now the scout test waits until a "scoutUserReport" is in my box and a "beScoutReport" is in theirs, then asserts that the defender's box contains one. The battle test checks the attacker report's win flag and round count, but for the defender report it checks only the type. The gather test checks only that a "collectReport" exists. None of them looks at FromWhere, and FromWhere is what the mail list renders as the report's heading. So a report built without its origin would go unnoticed.

I plan to tighten the existing Assert.Contains predicates rather than add separate lookups. Each predicate already identifies the mail by type, so adding a FromWhere condition to it keeps every check in one place. For the scout and battle reports, the origin is the other side's user name. My reports should carry them.UserData.user.name, and theirs should carry me.UserData.user.name. I am also adding a matching assertion for my own scout report, since until now only its existence was awaited. For the gather report I use EndsWith on GameUtils.xy2String(mineXy) and not an exact match. The heading text is probably something like "Gathered at #k X: Y:", with a localized or markup prefix, so only the coordinate suffix is stable enough to pin down.

One edge case is that the boxes may hold earlier reports of the same type. Because Contains only needs a single mail that matches every condition, stale mails without the right origin will not make the test pass falsely. I still need to confirm that xy2String yields exactly the trailing text the report ends with, including spacing. I also need to check that the user name is set on both test accounts before the mails are built.

Related work adds a check that a person-to-person mail shows the sender's leader icon. This part stays about report origins. The tests should pin down that each side's report names the other party, and that a gather report ends with the mine's coordinates.